Art prefabs such as battle effects, bullets, boss pieces and main-city units are requested with the plain `Normal` resource use type. That lumps them in with non-art resources. Meanwhile `Prefab_GeneralArt` is what the resident, preloaded art uses (UI resources, the main hero, fight effects). The names no longer say what the categories mean. On-demand art and always-kept art should each have a clearly named use type, so that caching, release and the low-memory downgrade treat each group as intended. Every art prefab request should then use the correct one.

In this panel, `SkillEffect`, the anger-effect setup that fills `m_effect_1` and `m_effect_2`, and the mingqiang effect loader all call `TryGetResObj` with `UFResUseType.Normal`. These are art prefabs loaded on demand and instantiated into the battle UI. The same pattern shows up in `EffectsPool`, `CombEffect`, `BossFightBase`, `BulletBaseObject` and `UIMainCity`. The resource manager reserves `Prefab_GeneralArt` for resources it preloads and wants to keep: `preUIRes`, the main hero, fight effects and `preFightRes`. On low-memory devices, `AddArtPrefab` downgrades that type to `Normal` unless `bPreformanceLv` is false. So "general" really means "persistent", and ordinary art sits under a catch-all name.

I want the names to match the roles. Preloaded, kept art moves to a new `Prefab_PersistantArt` member. Ordinary on-demand art takes `Prefab_GeneralArt`. The enum definition in `ResMgr.Resource` probably needs that member added, and I'll check it. I can't simply rename `Normal` to `Prefab_GeneralArt` in the enum, because that name is already taken. The two moves also have to happen together. If the persistent callers don't move at the same time as the on-demand callers, they keep `Prefab_GeneralArt` and silently become evictable.

Several other pieces must move in step. The low-memory check in `AddArtPrefab` has to test for the persistent type and downgrade it to `Prefab_GeneralArt` rather than to `Normal`. The default for `resUseType` becomes `Prefab_GeneralArt`. The map list preload moves from `Normal` to `Prefab_GeneralArt`. The `Prefab_EffDepend` branch stays as it is. Every remaining `Normal` use needs a look, to decide whether it loads an art prefab or something else. The resource manager comment says an asset held under either use type is returned without a second load. A mis-tagged caller would therefore still get its object, but it could change how long that object is kept.

Tests should pin down four things. First, the battle anger and mingqiang effects still load and instantiate, both from the synchronous path and through the callbacks `CreatMingQiangEffect` and `CreateMingQiangEffect2`. Second, on a low-memory device, fight effects requested with the default `bPreformanceLv` end up under the general type. Third, `preUIRes` and the main hero, loaded with `bPreformanceLv: false`, stay persistent. Fourth, requesting one asset under both types does not load it twice.